Two layout constants in the GMessageLib tab control are misspelled "Widht" instead of "Width": the image-width constant and the button-width constant. The typo shows up everywhere the tab strip's width is calculated, where the close and clear buttons are placed, in the button's own size setup, and in its painting code. It makes the code harder to search and read, and invites new code to copy the wrong spelling. Please correct the spelling throughout so the names read naturally. Sizes, placement and drawing must stay exactly as they are now.

Today the control defines its layout constants near the top of the class. Two of them, c_m_nImgWidht and c_m_nButtonWidht, misspell "Width", while their companions c_m_nImgHeight and c_m_nButtonHeight are spelled correctly. The button width of 14 drives several things. It goes into the tab-area width calculation, which subtracts room for two buttons from the right edge. RecalcButtons uses it to place the close button and then the clear button to its left. The nested button class uses it to set its own Width. It also sets the rectangles filled and outlined in the pressed, hover and normal paint branches.

There is nothing wrong with the behaviour. The need is purely about naming. A reader searching for "Width" misses these constants, and the mismatch with the Height siblings looks careless. My plan is to rename both constants to c_m_nImgWidth and c_m_nButtonWidth and update every reference. The values stay 16 and 14. Every expression using them keeps the same arithmetic, so the outcome is identical.

I considered keeping the old names as aliases next to new ones, but that only prolongs the confusion. These are private const fields, so nothing outside the class and its nested button can depend on them. A straight rename is enough, and the compiler will flag any reference I miss, because the old identifiers will no longer exist. I also noticed that the tab-width calculation hardcodes 3 and 2 beside the button width rather than using c_m_nButtonGap. That could be tidied, but it falls outside a spelling fix and I will leave it alone so this change carries no behavioural risk.

As for references, the button width appears in the reserve-space calculation, in both positions computed in RecalcButtons, in the nested button's constructor-style initializer, and in the three paint branches. In two of those branches it appears twice, once for the fill bounds and once for the width-minus-one border rectangle. I will not find any use of c_m_nImgWidht in these spots. I should still search the rest of the file for it, and for any other occurrence of the misspelling, including in comments, and fix what I find. Because the nested button reads the outer class's constants directly, the rename has to cover both classes together.

The edge cases here are really about the rename being incomplete or accidentally altering a value. A missed reference simply fails to compile, which is fine. Accidentally touching a "- 1" or one of the offsets would shift the border drawing or button placement by a pixel. That is the main thing to check when reviewing.

No new test is strictly needed. The compile itself verifies the rename. A layout check is still worth having, if one exists or is cheap to add. It should pin down that after a resize the close button sits at the tabs area's right edge minus 14 minus 3, that the clear button sits another 17 pixels to the left, and that each button is 14 by 14. Those numbers should come out unchanged before and after the rename.